When the document reader resolves a dictionary entry that is an array, stream or nested dictionary, and something inside it refers back to the same key, the reader does not reuse the wrapper for that key. It tries to resolve the entry again. Self-referencing or cyclic documents should load without repeated or unbounded resolution and should yield a single shared wrapper per entry.

At present, for an ObjectArray2, PdfStream2 or PropertyBag3 entry, the code calls ResolveArray or ResolveDictionary first and only then creates the ValueReference. The entries[key] slot still holds the raw entry during that recursion. Earlier in this method there is a reuse path that handles an entry that is already wrapped: it marks the dictionary dirty and returns. A back-reference reached while resolving the inner contents cannot take that path, because nothing is wrapped yet. So a cycle probably recurses again, possibly without end, or ends up with two different wrappers for one value.

The fix is to create the wrapper and write it into entries[key] before descending, in each of the three branches. PdfName has no contents, so it keeps its current handling. The existing `if (wrapped != null)` step still runs afterward, so I need to check that it tolerates the slot already holding the same wrapper. I'll update the comment to say the wrapper is stored before recursion. A test should cover a dictionary whose nested array or dictionary refers back to its parent key. It should check that loading finishes and that both sides see the same ValueReference instance.